In the position cycler scripts, the sway code gives its variables misleading names. In the x cycler the blend weight is called newXPos and the final x is called zPos, and the y cycler does the same thing with xPos. Rename them so each name says what the value holds and the code is easy to follow, with no change in behaviour.

In X_PositionCycler's Update, the cosine of Time.time * speed * 2π is remapped to run 0 to 1 and stored in newXPos. That value is not a position at all; it is the blend weight between minPos and maxPos. The blended result is then stored in zPos, even though it is written into the x component of transform.position. V_PositionCycler has the same mix-up, where a variable called xPos ends up as the y coordinate. Someone reading either file could easily think the wrong axis is being set.

I'll call the remapped cosine weight, and the interpolated value newXPos in X_PositionCycler and newYPos in V_PositionCycler. The arithmetic and the Vector3 construction stay exactly the same, so the motion doesn't change. This is a pure rename. A test, if there is one, should only confirm that the position at a given time matches the old output.